In the HP BIOS test setup, the loop over the hpqBIOSInt method names copies each loop variable into a second local before the anonymous delegate uses it. That copy is now redundant noise. The loop should read cleanly while each registered method still keeps its own name.

Right now the test iterates over the hpqBIOSInt0 through hpqBIOSInt4096 names with a foreach variable called name. It then assigns that to methodName, and the delegate passed to WmiHost.SetMethod captures methodName. That copy is the old workaround for closures over foreach variables. Since C# 5, the foreach iteration variable is scoped per iteration, so each captured delegate already gets its own value. I can name the loop variable methodName directly and drop the copy. This assumes the project builds with C# 5 or later, which I should confirm in the build settings.

This is purely a tidy-up and should not change behaviour. The test to rely on is the existing one. Each registered method should still see its own methodName when invoked, so a call to one method must not end up handled under the last name in the array. Other files in this change probably get the same treatment, and they need a quick look.